When server data loads, the method that parses NPCs, quests, quest prizes, games and friend levels allocates several objects and lists that it then throws away: locals are given fresh instances only to be overwritten or never read. This triggers analyzer warnings about unused values and creates needless garbage on a hot load path. The loading code should be free of these dead assignments and behave exactly as it does now.

The loading method declares `quests` as a new `List<Quest>`, `qst` as a new `Quest`, `gm` as a new `Game`, `topPl` as a new `Player.TopPl`, and later `tPL` as a new `Player.TopPl`. Each of these is overwritten before it is read. `gm` gets a new `Game` inside the games loop, and `tPL` gets the result of `Player.Instance.GetFriend`. `quests` and `qst` are probably reassigned further down too. `topPl` looks entirely unused here. The initial allocations only produce garbage and warnings. I will keep the declarations, drop their initializers, and remove `topPl` outright. I won't move the declarations into their loops, because that is a bigger reshuffle with no real benefit.

The C# definite-assignment rules are my safety net. If any path reads `quests`, `qst`, `gm` or `tPL` before assigning it, the build fails instead of silently changing behaviour, so a clean compile confirms the edit. I am doing the same kind of cleanup in the VK and OK profile coroutines and in `Const.Web.UrlServer`. A test should check that the parsed games, quests and friend levels come out the same as before.